Several local names and parameters in the credits code say something other than what they hold. The developer parameter of `SpawnBattlepillar`, `GetDevSkin` and `GetDevSegments` is called `developersDevelopersDevelopers`. The segment list built for a developer's credit caterpillar is `chararacter` at the call site and `rend` inside `GetDevSegments`. Anyone reading or extending the credits sequence has to work out what these are. I want plain, accurate names that say what each value is, with no change at all to how the credits caterpillars are built, skinned or moved.

The credits loop picks a developer from `DevNameList` using `devid % DevNameList.Count`. It resolves that entry with `GetDevFromName`, builds the segment list with `GetDevSegments`, and keeps the result in a local named `chararacter`. That local feeds the first instruction's `DestinationX` through its `Count`, and it is then handed to `SpawnBattlepillar` together with `GetDevSkin(dev)`. The value is a list of `SegmentType`, not a character, and the spelling is wrong too. Inside `GetDevSegments` the list being filled is called `rend`, which says nothing. Three methods also take a `Developers` parameter named `developersDevelopersDevelopers`. It is unclear why it has that name, and it reads like noise.

The fix is a rename. The local becomes `devSegments`, because it is the segment list for a developer, and that keeps the `Count` expression in the `DestinationX` math easy to read. Inside `GetDevSegments` the list becomes `segments`, which matches the first parameter name `SpawnBattlepillar` already uses for the same kind of list. The parameter becomes `developer` in all three methods. That reads naturally in `switch(developer)` and in the initializer `Developer = developer`.

I considered more than a rename. `GetDevSegments` is one long switch of repeated `Add` calls, and a table or collection initializer per developer would be shorter. I'm not doing that here: the goal is readable names with behaviour left alone, and reshaping the switch would make it harder to check that every developer's order is unchanged. The segment order matters. The doc comment says the walk-on sprite is chosen by count, and `ElementFile` is built from `segments.Count - 1`. So every `Add` stays in the same order and the `DevHead` append stays last.

There is one edge to check for the parameter rename. In `SpawnBattlepillar`, `developersDevelopersDevelopers` is an optional parameter defaulting to `Developers.None`. Renaming it changes its name for any caller that passes it by name. The call site in this file passes `dev` by position. I still need to search the rest of the project for named-argument uses of `developersDevelopersDevelopers:` before I call the rename safe. The same applies to `GetDevSkin` and `GetDevSegments`, though named arguments there are unlikely. Inside the object initializer, `Developer = developer` differs only by case, so the property on `CreditpillarComponent` is still what gets assigned.

The same kind of cleanup fits related spots, so I'll do them together. In the fireworks component, `id` becomes `_nextBurst`. In the credits-end component, `_slowed` becomes `_transitionStarted`, since it guards the circle transition and has nothing to do with speed. In the battlefly timer, `deltaSeconds` and `deltaMilliseconds` become `deltaMinutes` and `deltaSeconds`, which is what the `TimeSpan(hours, minutes, seconds)` constructor takes. Elsewhere, `corpseUnlocked` becomes `unlocked`, `heads` becomes `result` in `StatsFromTypeList`, and `requiredProjectiles` becomes `requiredZones` in `GetRequiredZones`. `AddHeadsToAvailableState` loses its throwaway locals. None of these should change behaviour, and they keep the vocabulary consistent.

A test can pin down that nothing moved. For each `Developers` value, including the default branch, `GetDevSegments` should return the same sequence as before, with `DevHead` last. `GetDevSkin` should return the same skins. A spawned credit caterpillar should get the `ElementFile` built from its segment count minus one and the `Developer` that was passed in. Beyond that, a clean build and a run through the credits with each developer lane appearing is the practical check.